When the saved settings file is shorter than expected, for example after an interrupted write or an older format, reading it throws partway through. The reader and its file are then never closed, so the file stays open for the rest of the session. Anything that later tries to open or rewrite the same settings file probably fails because the handle is still held. Loading should release the file every time, whether it reads cleanly or fails, so a bad settings file does not also block saving fresh settings over it.

The loader opens AppPath with File.Open, wraps the stream in a BinaryReader, and reads the values in order: window state, location and size, content panel state and size, text and back colours as ARGB ints, and then a count-prefixed list of history entries, each with a name, six ints for the date and a position. br.Close() only runs after the last read. The comment above the open already says a short file makes the reads throw. When that happens, control skips the Close call, and the FileStream stays open until the garbage collector finalizes it. That is the whole problem. The exception itself is probably handled by the caller, but the open handle is not.

I am putting all the reads inside a try block and closing the reader in a finally block. Closing the BinaryReader also closes the FileStream under it, so one call covers both. A using block would do the same job. But the code already closes the reader explicitly, so try/finally fits it more naturally and keeps the single br.Close() where it was. I am deliberately not catching anything here. The exception still propagates exactly as before, so whatever handling the caller has stays unchanged. The File.Open and the reader construction stay outside the try. If File.Open fails there is nothing to close. The BinaryReader constructor over a readable stream is very unlikely to throw.

One thing that stays the same is that fields assigned before the failing read keep their new values. FilesHystory may also be left cleared or partly filled. A test should write a truncated settings file, for example one that stops inside the history list, and call the load. It should confirm that the load still throws as before. Then it should confirm that the file can immediately be opened for exclusive write or overwritten. A well-formed file should still load with the same values as before.